When adding a round's points fails because the server can't be reached, the game resends them at once, so an unreachable server gets asked over and over. Retries should wait a few seconds, and the points should still arrive once the network is back. A guest's round should count only if the guest logs in from the result box, and be dropped if they cancel.

In NetworkMedium's failure handling, the DoAddPoints case calls DoAddPoints(event_id, score_to_syn) again straight away. With the server unreachable, that failure comes right back and the call repeats, probably every frame. I still want the retry, because giving up would lose the round's score. So I'll have the handler start a coroutine that waits 5 seconds before calling DoAddPoints with the same event_id and score_to_syn. The coroutine reads those fields only when it fires. I'll keep the other request cases as they are.

The first new test plays a round with one goal, turns the network off, and ends the round. After 2 seconds the log must hold exactly one DoAddPoints line, so no tight loop. Then it turns the network on, and within 4 more seconds the "add points call back, total score: 10" message must appear. That covers the 5-second pause.

The second test logs out and plays as a guest. It ends one round and cancels the login with MaskView, and the total score must stay "0". After a two-goal round, logging in with Platform_First (probably the login option from the result box) must give a total of 20. That means the cancelled round was dropped, not credited later. The ranking-page and lucky-draw tests that send requests also need to cope with a failed request and a later resend.